ParseStringIntoWordStrings splits text with its own regex: runs of letters and digits, runs of whitespace, and single other characters. The document splits its paragraphs into words by its own rule. When the two disagree, word strings parsed from a term can fail to line up with the document's words. The two should split text the same way.

Today ParseStringIntoWordStrings matches `[\p{L}\p{N}]+|\s+|.` in Singleline mode, and a null text counts as empty. The result rejoins to the input, but it is a second definition of what a word is. The document splits its paragraphs in DocumentIQ.SplitIntoWordStrings. If that method treats any character differently, for example an apostrophe, a hyphen or a digit inside a word, the word strings from a term will not match the document's words.

I will have the method delegate to DocumentIQ.SplitIntoWordStrings and keep the null-to-empty guard. That leaves one rule instead of a regex I would have to keep in sync by hand. With the regex gone, the System.Text.RegularExpressions import is no longer needed. I still need to check that SplitIntoWordStrings returns a List<string> and also rejoins to the input, because the doc comment promises that. A test should compare this method's output with the document's split on mixed text containing punctuation, whitespace runs and digits. It should also assert that joining the pieces gives back the input, and that null gives an empty list.